Today the vehicle model that test enablement depends on comes from the ECU identification text returned during detection. That text is only present after detection and is parsed from ASCII reply bytes. The ECU's description-file name should come from the vehicle database instead. That way the model is known as soon as the ECU is loaded from its table, whether or not detection has run.

Right now getActiveEcuFichierOdx asks Controleur() for the detected EcuController and returns its GetVersion(), or an empty string when there is no controller or no version. The version is set by the detection worker, which decodes the identification reply after the request echo into ASCII through AsciiText. So the description file exists only once detection has found the ECU, and it depends on how that reply happens to be framed. The Selection_Vehicle_Step2 table already carries a FichierOdx column, and the database test can check that it names the model, for example "WX3". A plain stored value is more reliable than decoding a reply.

I'll add a GENECU_FichierOdx field that defaults to empty, next to the other GENECU_ strings. I'll fill it where the loader reads Identification, Faults and Parameters, and have the getter return it. The AsciiText and SetVersion call in detection then become dead and can go. The test asserting an empty value before detection still holds, since the field defaults to empty.